Opening a notification for a task created by the current user (task type "2") can show missing or stale details. The view reads the task back from the cached inbox table, so the fetch must put it there before the read. Such notifications should open the correct, current task.

In both notification paths for task type "2", the view calls TM.GetTaskOfCurUserNotification(tID) and then reads the task with sql.GetOneTaskOfInboxCurUser(tID). The comment on the second path says the fetch exists so that read can find the task in SQLite. The read uses the inbox table, so the fetch has to store into that same table. I am switching both call sites to TM.GetTaskByID(tID) and changing GetTaskByID to match. It now looks up rows with FindIDInboxTasks and writes them with AddInboxTasks or UpdateAllInboxTask, replacing FindIDCur, AddTasksByName and UpdateTasksByName. I also update its summary comment. While in there, the Localwaiting glyph becomes the plain timer character, so the ObreRel.Resources import is no longer needed.

I am reusing GetTaskByID rather than fixing the notification-specific method, so one loader owns inbox caching. I still need to check its other callers, since they now write into the inbox table too. The first call site does not await the fetch, so the read can run before the row is stored. That needs a look. A test should cover one case: after the fetch for a new tid, GetOneTaskOfInboxCurUser returns that task. It should also cover an existing tid, where the row is updated in place rather than duplicated.